If a player resets their save data partway through the tutorial and then quits, or finishes the tutorial's last story and then quits, the next launch does not reflect what happened. After a reset, the next start should show the first-time agreement. After the tutorial ends, it should go straight to Home.

Tapping TapSaveDataClear on Title, or pressing TapBtnChatWindow on the last tutorial story, changes player state in PlayerPrefs. I suspect neither path saves those writes, so they exist only in memory. The harness's Engine.Quit probably models the app ending, and writes that were never saved are probably lost there. The next Title then reads the old TutorialProgress. The fix belongs where the data is written: each of those two paths should save right away. Making Quit flush everything would only hide the missing saves. I also want the player runner to end with Engine.Quit after PrintTexts, so scripted runs go through the same shutdown.

The test should cover both sequences, each with a quit in the middle. First, a new player on Title resets, quits, and taps TapTitle, and FirstAgreementPanel must be active. Second, a registered player at TutorialProgress 11 finishes the story, quits, and restarts, and the scene must be Home. The Registered helper probably marks today's login bonus as already taken, which is why the restart should land on Home and not LoginBonus.